The game start builds no alert, player-menu or combat-power layers. The systems test loads the alert canvas itself, and the other two layers never appear, so the combat-power gain after equipping is never shown. The start should build these layers itself, and tests should find what it built.

Today `SystemsGame.Alerts()` downloads the UIAlertCanvas bundle itself. It waits for the load, instantiates the object, parents it under UGUIRootCanvas and calls `AlertManager.SetAlertLayer`, copying what the Lua start scripts did. The start is supposed to do this. While the test does it instead, the test covers a path the real game does not take. The menu and power-up layers have no setup at all. So I am moving the loading into `GameStartup`, right after UICanvas is found, with one resource-manager helper that loads a UI bundle, parents it and hands the object to a callback. That covers all three layers.

The test side then only has to wait for what the start built. I am adding a harness method that runs frames until the path under UGUIRootCanvas resolves. It asserts on a timeout and accepts inactive objects. `Alerts()` becomes a one-line call to it. The loads are asynchronous, so waiting rather than a single lookup matters. A bag test should check that wearing the helmet changes Btscore, and that the number of active digit slots under addPower equals the digit count of the gain.